When dim animation is turned off for an element, showing and hiding the tooltip does not restore the element's own opacity. A value set in XAML or by code is lost after one dim cycle. Dimming should be temporary and leave the element's opacity as it was.

Today, when IsDimAnimatedProperty is false, the dim path writes the DimOpacityProperty value straight into Opacity as a local value. The restore path then calls ClearValue on OpacityProperty. This overwrites any local opacity the element already had, and clearing it drops the element back to the style or default value rather than the one the author set. A direct write is also hidden by any animation still holding Opacity, so if an animated dim ran earlier, the non-animated path may show nothing.

I'll apply the dim through the animation layer instead. A DoubleAnimation to toOpacity, the target value the method already has in scope, with a zero Duration gives an instant change. Calling BeginAnimation with null on restore removes it. The base value is never touched, so whatever the element had comes back on its own. Storing and restoring the old local value would also work, but it needs extra state and still fights with held animations. A test should set a local Opacity such as 0.5 with animation disabled, dim and then undim, and check that the element reads the dim value while dimmed and 0.5 afterwards.